The network write test only covers the successful path. I want it to also prove two things. A gateway IP that is out of range, such as 192.168.0.300, must be refused with the "Gateway IP address Invalid" message. An empty text field, such as the e-mail address, must be written as zero bytes without shifting the unit name or SMTP port in the network block.

Today the test sets the unit name to Hilltop and the SMTP port to 587, clicks buttonUpdNetInfo, and checks that Ui.Messages[0] says "Write Network completed". It also checks the name bytes at offset 129 and the port bytes 0x02, 0x4B at 47 and 48. It never tries a bad gateway address or an empty field. I first set txtGWIP to 192.168.0.300, click the button, and expect "Gateway IP address Invalid \n" as the first message. Then I restore 192.168.0.1 and clear txtEmailAddr.

The earlier click now produces a message of its own, so the completion check must read Ui.Messages.Last() instead of index 0. That needs System.Linq. For the empty field, I want it written as 40 zero bytes, and I check radio.Network[49] for zero, which is probably the first byte of that field. The existing assertions on offsets 47, 48 and 129 then show that no later field moved. Whether the current encoder pads an empty string this way, and not by skipping it, still needs a look.